The default shoe color for player outfits is hard-coded as a black literal in two places in Manager: the default-team path and the per-team path. It should come from one shared definition so every outfit stays consistent and the color can be changed in a single place.

In both the default-team branch and the team-index branch, Manager fills sParts and cColors for the outfit. Slot 8 gets a literal opaque black, new Color32(0, 0, 0, 255). Slots 9 and 10 take shorts and socks colors from DEFS_TEAMS, either DefaultTeam or Teams[teamIndex]. The shoe color is the only value built inline, and it is written out twice, so the two branches can drift apart. The same clean-up is probably happening elsewhere, with magic numbers moving into DEFS and DEFS_MISSIONS.

I'll point both assignments at DEFS.NORMAL_COLOR_SHOES instead of making the shoes a per-team field. No team carries its own shoe color today, so a shared definition fits better. That constant needs to exist in DEFS with the same black value so nothing changes visually. A test should check that slot 8 equals that constant for both the default team and a chosen team index.